OpenSQLdt routes every query through a throwaway DataSet and then merges the result into the caller's table. This creates an extra copy of each result set and can trip over merge rules. Callers want the query rows to land straight in the DataTable they pass in, and they want the same row count returned as today.

Right now OpenSQLdt creates a local DataSet. It fills that DataSet through an OleDbDataAdapter built from CmdSQL, then calls dt.Merge(ds.Tables[0]) to copy the rows into the caller's table, and finally disposes the DataSet. That gives a second in-memory copy of the whole result. Merge also brings its own behaviour: it matches rows by primary key and reconciles schema, so its result can differ from a plain load. The adapter can fill a DataTable directly, which means the intermediate DataSet, the Merge and the extra Dispose can all go.

I'll call ldaTemp.Fill(dt) and keep its return value as Count. That is the number of rows added or refreshed, the same kind of number the DataSet fill returned. The open and close of the connection and the disposal order stay as they are. One edge case: if dt already holds rows or columns, Fill adds its rows and columns into it. Merge did something similar but not identical, so I should probably check callers that pass a pre-populated table. A test should check that dt holds the query's rows and columns, and that the returned count matches dt.Rows.Count when dt starts empty.